The model classes that implement the BridaNia public interfaces, such as the aggregate join interfaces for Full and Database, no longer compile. Their stored enum properties now use the implementation-side enumeration types, while the interfaces still expose the public BridaNia.Model.Enumerations types. The explicit interface members need to map between the two so the build works again and callers see the same values.

In the join class, the explicit implementations of IJoin.JoinType for both the Full and Database aggregate interfaces hand the JoinType property straight through. That only compiles while the property and the interface share one enum type. The property is now typed as BridaNia.Model.Implementation.Enumerations.JoinType, and the interfaces still declare BridaNia.Model.Enumerations.JoinType. C# has no implicit conversion between two distinct enum types, so both getters and both setters fail.

The smallest fix is an explicit cast in each direction, in the getter and in the setter of both interface implementations. A mapping switch would be more code, and a cast is fine only if the two enums share the same underlying values. I should confirm that member by member, and a test should pin it down by round-tripping every JoinType value through each interface. Sort, DataSourceFetch, DesignMode and other enums need the same casts. Some alias usings for the implementation enums probably become redundant.